The method that reads the per-user default-program choice for a file extension keeps the registry's ProgID value in a local named `SetValue`. The name is misleading and breaks local naming conventions. Give it a clear, conventional name without changing behaviour.

Right now the method builds the UserChoice key path under HKEY_CURRENT_USER's Explorer FileExts from the Extension exactly as given, so it needs the leading dot. It calls Registry.GetValue for "ProgID" with a null default. It returns null when nothing comes back and otherwise returns the value's ToString(). The local holding that result is called `SetValue`. That reads like a verb or a setter, it is PascalCase like a member, and it says nothing about what the variable holds. Renaming it to `progID` matches the registry value name and the usual camelCase for locals. This fits the other renames of unclear locals happening alongside it.

The rename is purely local. The key path, the null check and the ToString conversion stay as they are, so callers see no difference. The empty-result and missing-dot cases behave exactly as before, and nothing else needs to change. Any existing test that looks up a known extension and one with no UserChoice should still pass unchanged.